When the tool reads its database connection from the host service configuration, it always forces Trusted_Connection=true and TrustServerCertificate=true into the connection string. It does this whatever the provider and whatever the host already set. A SQL login in the config gets overridden by integrated security, an explicit TrustServerCertificate value is replaced, and non-SQL Server providers receive keywords they reject. Host settings should be respected, and these defaults should apply only where they make sense.

Right now, once the connection string is loaded from settings or the host service config, the code parses it with ParseKeyValuePairs and assigns both keys by indexer before joining it back. That runs before the data provider string is even known. So whatever the host wrote for those keys is overwritten. A connection string carrying "User ID"/"UID" ends up with Trusted_Connection=true as well, which changes the authentication mode. SQLite or other ADO providers receive SQL Server-only keywords.

I'll move the adjustment below the point where dataProviderString is resolved. I'll gate it on GetCoreDataProviderString(dataProviderString) containing "SqlClient", since that function already normalizes host-specific provider names and is what gets passed to AdoDataConnection. Inside the gate I switch to TryAdd so existing values win. Trusted_Connection is added only when neither "User ID" nor "UID" is present. I'd rather not strip keys for other providers, because leaving their strings untouched is simpler and what the host intends. One edge case remains: the lookups depend on how ParseKeyValuePairs treats key case. If its dictionary is case-sensitive, "user id" or "trusted_connection" would slip past, so that needs a look. I'm also not checking aliases like "Integrated Security".

The same forced-key block exists in the HostServiceConnection class and another Program. They should get the identical rule so the tools agree. Tests should cover four cases: a SqlClient string with UID keeps no trusted flag; an explicit TrustServerCertificate=false survives; a bare SqlClient string gains both keys; and a non-SqlClient provider's string is returned unchanged.